Sorting the card list by tag does not work as callers expect. "tagStr" only sorts by the string number when written exactly, so "tagStr asc" or different casing falls through. Sorting by "tag" goes to a view column instead of the card's numeric number. Both should sort on the card's number fields.

Today the ordering logic compares `order` to the literal "tagStr" and maps that to `c.numberStr`. It maps "tagStr desc" to the descending form. Anything else that looks like a word with an optional asc/desc goes into " ORDER BY v." + order. So "tagStr asc", "TagStr", or extra whitespace falls through to `v.tagStr`. A plain "tag" sort becomes `v.tag`, not the card's `c.number`. That is probably not a real column on the view, or at least not the sort users want.

I want to keep the existing if/else chain rather than build a lookup table, because the last branch already uses a whitespace-tolerant, case-insensitive regex. I match the same way: tagStr with optional asc goes to `c.numberStr`, tag with optional asc goes to `c.number`, and tag desc goes to `c.number desc`. These branches must come before the generic `v.` fallback. I leave "tagStr desc" as an exact match. A test should cover "tag", "TAG asc", " tag desc ", "tagStr asc", and make sure an unrelated column still maps to `v.`.